When extracting strings from resource script blocks, the reader goes wrong on ordinary input. An END line with spaces around it is not treated as the end of the block, so reading runs on until it fails. A string followed by a comma or comment comes out with the extra text attached. Lines with a single stray quote are still extracted. Blocks should end on any END line, and only the text between the quotes should be extracted.

After a line containing "begin", the loop keeps reading until chnktmp.ToLower() equals "end" exactly. An END with leading or trailing spaces never matches, so reading goes on to end of stream, and the null line throws into the catch. Trimming before the comparison fixes that. The quote handling is worse. foundend is looked up with IndexOf starting at foundstart, which finds the same opening quote, so the check always passes. The string is then cut from after the first quote to one character before the end of the line. That only works when the closing quote is the last character. A line like 1 "Hi", yields Hi" with the comma dropped, and a line with a single quote yields garbage. I'll take the closing quote from LastIndexOf and require foundend > foundstart. Then a lone quote fails the check, and the substring covers only the text between the first and last quote.

I use the last quote rather than searching onward from foundstart + 1 so that doubled quotes inside a string stay part of it. One edge case remains: a quote inside a trailing comment would become the closing quote. The chunk still gets everything up to the opening quote, and how the rest of the line is rebuilt needs a look. Tests should cover an indented END, an END with trailing spaces, a string with a trailing comma, a line with a single quote, and a string containing doubled quotes.